LAN host discovery breaks when a player's name or avatar URL contains a dash. The broadcast message splits its fields on '-', so a name like "Ann-Marie" or a URL with a hyphen corrupts the port, version and stats that the receiving side reads. Any name and URL should round-trip exactly through the LAN announcement.

Right now ToUDPString joins the fields with '-' and puts m_sName and m_sHeadUrl in raw. ParseUDPData splits on '-' and reads the fields by index. Once a name contains a dash, every later index shifts. int.Parse then gets text, or the wrong numbers end up in version and port. I could change the delimiter, but any single character can still show up in a name or URL. It would also break the short legacy form "vectorservicestart-Bob-14-5000", which the test still parses. So I'll keep the format and escape the two free-text fields instead. Uri.EscapeDataString handles '%', spaces and slashes, but it leaves '-' alone, so I have to replace that with %2D on top. A null field should go out as an empty string. Parsing runs Uri.UnescapeDataString on infos[1] and infos[4]. Plain names like "Bob" come through unchanged.

The test needs to round-trip a name with a dash, a space and a literal '%', for example "Ann-Marie 100%", and a URL with slashes and a dash. It should check that name, URL, port, version and all three stats come back exactly. The existing undashed and short-message cases must still pass.